When a cell already has a time format and the user types a full date with a time of day, the cell is switched to a short date format, so the time no longer shows. Editing such a cell also goes wrong: the formula bar shows only the time, so committing the edit unchanged drops the date. A time-formatted cell that holds a full date and time should keep its time format when such a value is typed. Its edit text should show both date and time, so that editing it round-trips without losing data.

In the LocalizedFormula setter, a DateTime value counts as a time when its date is the date of serial 0. The format is then forced to Time or ShortDate whenever the current category isn't the matching one. A value like a date at 10:30 is not a time, so the setter expects Date. A cell formatted as Time fails that check and is overwritten with ShortDate, which hides the time of day. On the reading side, FormulaFormattedValue returns ToLongTimeString for any Time-category cell, whatever the date. A date-and-time value in a Time cell therefore edits as just its time, and re-entering that text loses the date.

The smallest fix is to add one exception to the overwrite. I skip the reset when a format exists, the value is not on the serial-0 day, it has a nonzero time of day, and the category is already Time. I write this as an extra clause joined with && to the category mismatch, after the Format == null test. Because && binds tighter than ||, the null-format case still always gets a format. Every other case behaves as before. A serial-0 time in a Date cell still becomes Time. A midnight date in a Time cell still becomes ShortDate. A date with a time in a Date cell is already left alone. In FormulaFormattedValue, I limit the time-only output to Time cells whose date is the serial-0 date. Other Time-category values fall through to the existing branches: a short date at midnight, otherwise the full culture date-time string. That matches what gets parsed back, and the doc comments need to say both things.

Tests should pin down several cases. Typing a date with a time into a Time-formatted cell keeps the Time category. That cell's FormulaFormattedValue contains both the date and the time. A serial-0 value in a Time cell still edits as a time only. A midnight date typed into a Time cell still switches to ShortDate. A date with a time typed into an unformatted cell still gets ShortDate.